Starting a new test job, or attaching to an existing one, leaves the earlier polling loop running. Old loops keep refreshing every few seconds alongside the new one, wasting calls and possibly mixing stale job state into the current view. Only the current job should be polled.

Right now both the start path (after StartTestJob on _resourceClient) and the second path that polls an existing job assign a fresh CancellationTokenSource to _cancellationToken. They never touch the old one. The polling loop waits three seconds, refreshes, and repeats until its token is cancelled. Once the field is overwritten, nothing can reach the old source any more, so the earlier loop never ends. The existing comment even says this. Each restart adds another orphaned loop that keeps refreshing. The second path clears _streams and resets _refreshCount, and a leftover loop could probably write into that freshly reset state.

My fix is to cancel the existing source before replacing it in both places. I use a null-conditional call because there is no source on the first run. I could track and await the old loop instead, but cancellation is what the loop already watches, so cancelling is enough.

The old source should probably also be disposed. I need to check whether a loop still uses its token after cancellation before I add that. I'll update the comment too. A test should start a job twice and then check that only one loop keeps refreshing.